Tela.Durante hands the newest visible form to the responder every 100 ms. It does this even while a click or key that P043.Passos posted to that form is still running. If the screen's handler pumps messages mid-work, the responder can act on a form that has not finished, and the test then goes wrong. The responder should wait, as a user waits for the screen.

Right now the Durante timer picks the topmost visible form. If lRespondendo.Add succeeds, it posts the responder to that form with BeginInvoke. The only guard is lRespondendo, which covers forms already being answered. It knows nothing about a click or key posted through Passos.Clica or Passos.Tecla. Some handlers pump messages while they work, for example THGenericExecSqlNonQuery waiting with DoEvents. While that happens the timer keeps ticking, sees the same form on top, and answers it in the middle of the handler. Passos now records those forms as busy and exposes Ocupada, which it also checks in its own step loop. Durante should rely on that same record rather than keep a second notion of busy. So the tick also returns when P043.Passos.Ocupada(oTopo) is true, and the doc comment should say so.

A dialog the handler opens sits above the busy form. It is a different Form, so it is still answered, which is what we want. The 90 s close-from-the-top path is checked before the busy test, so a stuck handler still fails the test instead of hanging it. A test should post a click whose handler pumps DoEvents and check that the responder is not called on that form until the click returns.